The two public `Configure` overloads of the bus logger name their parameters `_duration`, `_append` and `_logFilePath`. Those are the same names as the private fields. Inside the method the fields can only be reached through `this.`, and a comment has to explain why. Callers who use named arguments, and anyone reading the XML docs, see underscore-prefixed names, which in this codebase mean private fields. I want the parameters renamed to normal public-API names, with the docs kept in step. Behaviour, locking and state handling must not change.

Right now both `Configure` overloads take parameters named exactly like the private fields `_duration`, `_append` and `_logFilePath`. The parameters shadow the fields. So the main overload has to assign through `this._duration = _duration` and so on, and a comment explains that. The `logInfo` call at the end also reads the values through `this.` so it picks up the fields. It works, but it is fragile. If someone later drops a `this.` in that method, they silently read or write the parameter instead of the field. The same underscore names also show up in the `<param>` docs and in IntelliSense for callers.

The clean fix is to rename the parameters to `duration`, `append` and `logFilePath` in both overloads. Then the shadowing is gone: the assignments can be plain `_duration = duration`, the explanatory comment is no longer needed, and `logInfo` can read `_duration`, `_append` and `_logFilePath` directly. I could instead rename the fields, but those are probably used elsewhere in the class, and the underscore prefix is the field convention here. Renaming the parameters touches only the public signature.

The `<param name=...>` tags must be updated to match the new names, or the doc build will warn about mismatched names. The three-argument overload forwards to the four-argument one with `double.MaxValue`. Its parameters get the same rename, and the forwarding call uses the new names. Its own lock and the comment about re-entrancy stay as they are. Nothing about the `RUNNING` check, the `busType` switch, or the state transition to `CONFIGURED` changes.

One real compatibility edge exists. Any caller that passes these arguments by name, such as `_append: true`, breaks at compile time. I still need to search the project for named-argument calls to `Configure`. Positional callers are unaffected. A test should call each overload and confirm that the logged configuration line, or the observable fields, reflect the passed duration, append flag and path. For the three-argument overload, the duration should come out as `double.MaxValue`. The test should also confirm that configuring while running still throws `InvalidOperationException`.